Saving and reopening labels loses or breaks content. A text element or table cell whose content holds a double quote, a backslash or a line break produces template JSON that either fails to parse or reopens with its leading and trailing quotes stripped. QR code data with such characters has the same problem. The bold, italic, underline and white-on-black flags are written in a form that may not parse as JSON. A label with more than one table reopens with only the last table's cells. Saved labels should reopen exactly as they were saved.

The serializer builds JSON by hand with AppendFormat. For a text element, in both the rich-text-box path and the panel path, strContent goes straight into "textContent" with no escaping. The QR code path does the same with cc.Tag for "qrcodeInfo". One quote, backslash or newline in user text therefore ends the string early or adds a raw control character, and JObject.Parse on the template fails. The style slots isBold, isItalic, isUnderLine and, on the rich-text path, isWhiteOnBlack are written bare. The values come in as strings from the caller's style array and are probably C# bool text such as "True", which is not a valid JSON literal.

The loaders then read textContent with Value.ToString().Trim('"'). For a string JValue, ToString already gives the plain value without JSON quotes. The Trim never removes syntax. It removes real quote characters at the ends of the user's text, so content like 品名："苹果" loses its closing quote. That is a second, quieter loss even when parsing works.

The fix is to escape the dynamic strings where they are written. HttpUtility.JavaScriptStringEncode gives valid contents for a double-quoted JSON string, which is what the format strings put around them, so strContent and cc.Tag.ToString() go through it. I also put quotes around the four flag slots so they become JSON strings whatever text the style array holds. The other fields keep their Trim('"') in the loaders, which probably still copes with both forms. I could instead build the output with JObject and skip hand formatting, but that rewrites the whole serializer and changes the key order and spacing that other code and the tests may rely on. Escaping at the few places that hold free text is the smaller and safer step.

On the read side I drop the Trim from every textContent read: the text loader, the table-cell loaders and the page-level text loader. There are six of them, and I must not miss any of them, or the quote loss stays in that one path. The other Trim calls on fontSize, fontName and the rest stay, because those values never hold user quotes.

The table loss is separate. Two loaders set jtList to a new list whenever an element has a "table" property, so each table throws away the cells gathered before it. The earlier comments admit that only the last table's cells come back. I change this to jtList = jtList ?? new List, so every table adds to one list and its cells are told apart by TableId. That depends on each cell getting its table's id, which the loop probably sets already but still needs a look. Whatever places tables on open must also filter the shared list by TableId and not take it whole.

A test should save and reload a text whose content has embedded quotes, and check that the model's TextContent matches exactly, including a trailing quote. It should parse a textInfo written in the serializer's own shape, with quoted flags and bare numbers and booleans, and check that bold, underline and white-on-black come through. It should load a page with two tables of different sizes and confirm that both tables' cells are in the list with separate TableIds. A QR code string with a quote or a backslash should round-trip as well.